The loader code in RankHonourTable is hard to read. Its Parser and Converter methods use placeholder local names like num, dictionary, dictionary2, dictionary3, list and current. Nothing in those names says whether a variable is the row count, the row id, the source map or one row's field map. Anyone checking how a row is keyed or which reward list is being read has to trace each variable back by hand. The locals should read as what they hold, in line with the sibling table loaders being tidied the same way, and loading behaviour must stay exactly the same.

Parser and Converter work correctly today, but their locals tell a reader nothing. In Parser, num is the row count read with TableBase.ReadVariant, and dictionary is the result keyed by each row's id. In Converter the names are worse. dictionary is the incoming jsonData cast to a map, dictionary2 is the output, current is each key/value pair, num is now the row key rather than a count, dictionary3 is that row's field map, and list is the Reward entries. The name num means a count in one method and a row key in the other, which is exactly the kind of thing that trips a reviewer.

My plan is a pure rename in both methods. Parser gets rowCount and rows. Converter gets source, rows, entry, rowId, fields and rewardList. I'm using the same vocabulary as the other table loaders changing alongside this one (RankChallengeRewardTable, RankNpcAttrTable, QuestOpenInfoTable), so every loader reads the same. I'm not extracting a shared helper for the repeated loop. Each class constructs its own type and maps its own fields, so that would be a larger change than the readability problem calls for. The comment saying RHId comes from the source field "id" and may differ from the row key stays. With the new names, rowId versus fields["id"] makes that distinction visible at a glance.

The main risk is a slip during the rename. One case is still passing the wrong value to rows.Add or to the Log.e error arguments. In the catch block the logged value must be rowId, the same key the row would have been stored under. Another is mixing up rowId with the RHId read from fields. The Reward loop must still size the ItemData array from rewardList.Count and parse each element in order. Rows whose fields fail to cast are still caught, logged and skipped, and a null jsonData still returns null. Because the declarations of the loop index i and of rankHonourTable stay the same, they need no attention.

There are no signature changes, so callers are unaffected. A test should load a small table through both entry points. Parser needs a stream of serialized rows, and Converter needs a map in which a row's "id" field differs from its key. The test should check that the results are keyed by the row key, that RHId holds the "id" field, that Reward has the right length and contents, and that a row with a malformed Reward is dropped without stopping the rows after it.